The time-elapsed sort comparer in the user interface classes casts its two arguments to UltraGridCell but names the locals rowX and rowY. Anyone reading Compare has to keep translating: the variables hold cells, and the code then reaches through .Row to read the row's TimeElapsedInSeconds cell. The names should say what the objects are so the comparison logic is easy to follow and safe to change later. Sorting behaviour, including the ordering of rows that lack the column, must stay exactly the same.

Compare(object x, object y) casts both arguments to Infragistics.Win.UltraWinGrid.UltraGridCell and stores them in locals named rowX and rowY. Everything after that goes through .Row.Cells["TimeElapsedInSeconds"]. So a "row" variable has its .Row taken, which reads as nonsense and hides the fact that the grid passes cells to this comparer. The fix is a pure rename to cellX and cellY. I'm keeping the chain of .Row.Cells lookups because it is needed: the incoming cell is probably the display cell for the column, and the numeric seconds live in a different cell on the same row.

I'm not touching the logic. When both rows have the column, the code unboxes the cell values to long and calls CompareTo. The comment already warns that a null or a non-long value throws at that cast. When only x has the column, the result is 1. When only y has it, the result is -1. The existing comments say rows without the column sort first and two such rows compare equal. It is tempting to also tidy the repeated lookups into locals, or to make the cast tolerant of nulls. Either would change behaviour or mix concerns, so I'm leaving both alone.

The rename is confined to this method. The locals are private to Compare, so no other code needs updating. The existing comment still mentions "rows", which is accurate because it talks about rows lacking the column. A test should pin that sorting is unchanged: two cells whose rows hold boxed long seconds order by value, and a row missing the column sorts before one that has it.